Printing an invoice from the sale form fails: the page handler throws NotImplementedException as soon as the document asks for a page, so no invoice can be printed. The sale invoice should print its heading, order details, item rows and totals, continuing onto further pages when the items don't fit, with text placed correctly under Mono.

frmSale's prnDocument_PrintPage throws NotImplementedException right now, so any print or preview of a sale dies at the first page. The form already has SetInvoiceHead, SetOrderData and SetInvoiceData. As I read them, SetInvoiceData draws item rows from a starting row and either finishes with the totals or, at the bottom of the page, asks for another page. They probably depend on rightMargin and bottomMargin and on a row counter, so I'm declaring PrintRow on the form. The handler then just sets up the page and calls the three helpers. I still need to check that PrintRow is reset before each print job.

I'm drawing in points, as the purchase-return and label pages now do, because Mono places text in points whatever PageUnit says. The invoice fills the whole page, so the margins are the page edges: PageBounds in hundredths of an inch times 0.72 gives points, and left and top stay at 0. Test a long invoice to confirm the rows split across pages, the totals land on the last page, and no row is repeated or lost.